The command that updates a longitudinal section against its sewage network needs to keep building and working now that the network-id parsing and the LS refresh live in the shared longitudinal-section code. Without that, the plugin cannot read which network and terrain belong to an LS or redraw it after the network is reloaded.

Right now the command reads the section's stored string via GetNetworkDataForLS and hands it to LsDataConverter.TryGetNetworkId with out parameters. After reloading the network it redraws through LSDrawer.RefreshLS. The shared converter takes ref for the id and terrain name, and the refresh belongs with LSManager, which other code already calls for GetLSCount. So I switch the call to ref and the refresh to LSManager.RefreshLS. I use the shared method as it is rather than adding an out overload beside it, so the parsing lives in one place.

With ref, netId and userdata must be definitely assigned before the call, so their declarations need a check. The shared method returns false when there are fewer than two ';' parts, when the id is not an int, or when the terrain part is empty. In that last case it still writes the id, so nothing after a false result should rely on netId being untouched. The false branch only tests IsNullOrEmpty(data) after the call, but Split would throw on a null string. Whether GetNetworkDataForLS can return null probably needs a look.

Tests should cover "5;T", which returns true with id 5. "5;" should return false but still set id to 5. A non-numeric id and an empty string should both return false, and the empty string should reach the warning.